The client tests for title selection and for clearing the server's data mirror check the wrong things. The title test expects the administrator's own connection to fail after saving. The intended behaviour is that every other signed-in user is put off line, while the saving client carries on and sees the new title. The mirror test only checks that the server still answers after a clear. It never shows that the data really comes back from the data file. The tests should check both behaviours as intended. The stray step labels in comments should go, and the branch/enum module test should be dropped.

The title choice test selects 110101002 in zmList. Before clicking zmOk it keeps `before = Client.Server(main)` and then asserts that `before.ProductTitle()` throws. So the test treats the saving client as the one that loses its session. That is not what I want to pin down. Saving the title should put every *other* user off line, and the client that made the change should keep working. This client also has to close down properly. Its restart and exit now wait until no modal dialog holds the window before they close it. Under Mono, Restart and Exit raise only FormClosing, and FormClosed is where the per-staff settings are saved and the user is signed out.

To test this, I start a second client with `Client.Start()` before clicking zmOk. Then I assert that `Client.Server(other).ProductTitle()` throws. Next I reopen "软件标题选择" on the first client and check that zmList now shows 110101002. That proves the saving client still talks to the server and reads the new value. The second client has to be closed and disposed in a finally block, so a failed assertion doesn't leave a stray form or session behind for later tests. The server-settings test in the other file changes the same way: a second client loses its session, and main reports `RemoteService`.

The mirror test is too weak. After confirming "清除服务器数据镜像" it only checks that `CorpStaffManageGetListCopy` returns something. A server that never cached anything, or one that ignored the clear, would pass that check just as well. I want a change the server can only see by re-reading its file. My plan is to insert a log entry with a unique tag through the server, so it lands in both the mirror and the file. Then I edit that entry's LogExplain directly in Data.xml, found through the SYBEDOR_TEST_DATA folder, and rename it to "背后" plus the tag. Finally I open the log search form before any clearing happens.

The test then covers two cases. After the dialog is cancelled with zmEsc, a search for the new text must come back empty, because the mirror still holds the old text. After the dialog is confirmed with zmOk, with no messages shown, the same search must find exactly one entry. The tag keeps these runs apart from other entries. The XPath matches on the exact LogExplain, so only my row is edited. The log's date is now, which keeps it inside the search's default of this month.

The comments in these tests begin with labels like "J28:" to "J31:". Those labels mean nothing to a reader of the test. I drop them and keep the text that says what each step checks, and I do the same in the sibling test files.

`ModulesGetTheBranchListsEnumsAndServerSettings` goes. Among other things it asserts that main's `DbServerMode` is RemoteSQLServer and its DbServerClass is WareHouse. After the settings test, the server reports RemoteService, so those expectations probably no longer hold in every order the tests run in. I still need to check whether the branch-list and enum assertions in it are covered somewhere else before I let them go. The XmlDocument use needs `System.Xml` imported.